When the salary-garnishment status is computed, a bank's reply can be taken as the employer's answer. This happens when the reply is of a response type and its sender looks like the employer. The status and the response summary then describe the wrong party. Only a reply that really comes from the employer should count as its answer.

In MaasHacziDurumServisi, `cevap` is picked from `sonrakiler` as the latest document that is not an attachment (`EkMi`) and is dated on or after `zincirBasi`. It must also match one of the `CevapTurleri` via `TurEsler` and have a sender that `IsverenMi` accepts against the employer. My guess is that `CevapTurleri` covers a broad set of reply types, and a "Bankadan" document can pass both the type check and the fuzzy `IsverenMi` sender match. A bank's reply then becomes the employer's answer, which feeds `yanitOzeti` and the overall status.

I could tighten `IsverenMi` instead. But that name matching is probably used elsewhere and is inherently fuzzy, so excluding the document type "Bankadan" explicitly in this one query is narrower and clearer. I'll add a short comment saying a bank's reply is not the employer's. `tekitler` stays unchanged. A test should put a "Bankadan" reply that passes the employer check after `zincirBasi` and confirm it is not chosen as `cevap`. An older genuine employer reply in the same chain should still be chosen.